The voucher entry screen in the Acc module has fallen out of step with the shared validation and conversion helpers the other screens now use. Its field validations name validation kinds that no longer match the shared set. Its voucher-date, from-date and to-date range checks, and its default voucher-type selection, call converters in forms the helpers no longer offer. The screen should go back to building and behaving as before. Required fields must be enforced on save, amount fields must accept only numbers, dates must stay within the fiscal-year and edit-period bounds, and the voucher type must default correctly.

Right now the screen sets up one shared CustomValidation for its text boxes. The voucher number, account number and account name use ValidationType.Text_Empty. The rate amount and the four debit/credit boxes (local and foreign) use ValidationType.Decimal_Empty. The three date validators, dtpVchrDate_Validation and the from/to-date ones, turn dates into yyyyMMdd strings and call ToIntV() on both sides to compare them with CommonValues.FromDate/ToDate and FromDateEdit/ToDateEdit. The voucher-type defaulting calls a parameterless Nvl() on L.Id and _VchrTypeWindowScreen. Other screens have already moved to the current vocabulary: NotNullOnSave for required text, NotNullOnSaveCmb for combos, Numeric for numbers, and Nvl with an explicit default. This file still uses the old names, which is probably why it no longer lines up with the helper library.

For the validations I map by intent, not by name. Text_Empty on the voucher number and account fields means "must be filled", and that is NotNullOnSave, the kind other screens use for their required account and number boxes. Decimal_Empty on the amount boxes means "a number, possibly blank", so Numeric fits. One thing to check is whether Numeric accepts an empty value. On a voucher line, a debit amount usually goes with a blank credit box, so if Numeric rejected blanks, every line would fail. I expect it doesn't, since the inventory screen uses Numeric on optional price and discount boxes, but I want to confirm it.

For the date comparisons, Nvl(0) replaces ToIntV() and changes nothing else. The yyyyMMdd format keeps integer order the same as date order. The comparison operators and the messages stay as they are: TheEnterDateOutofDate for the fiscal-year bounds and CantEditOutEditPeriod for the edit period. I keep the odd detail that the from-date and to-date validators test the edit period against dtpVchrDate rather than their own picker. The comments explain that quirk, and changing it is outside this work. The edge case is an empty or unparsable string. With a default of 0, an empty date falls below any FromDate and is reported as out of range. The from/to validators already throw ThisFieldMustBeFill earlier for a missing value. The voucher-date validator should be checked to confirm it does the same, or an empty date will get the range message instead.

For the voucher type I give Nvl an explicit 0m instead of 0. The combo's values are decimals, as the existing SelectedValue = 13m shows. If I assigned an int to cmbVchrType.SelectedValue, it probably would not match any item and the combo would show nothing. Comparing against 1 still works because the literal is promoted to decimal. Otherwise the logic stays the same: use the screen's type if it is in _lstVoucherTypes, otherwise fall back to 13m when the screen type is 1.

Some things need a look but are not part of this work. The date pickers still use CustomValidationHIT and SetValidationDtp, and I need to make sure those still resolve, since other screens construct CustomValidationRENVAREX. The partial files of this screen probably carry the same drift as well; one already swaps IsNullOrEmptyHit for IsNullOrEmptyRenvarex and HITVchrType.General for 1, and another drops GetMaxVchrNum.

Tests should cover the following. Saving with an empty voucher number or account is rejected. Non-numeric text in any amount box is rejected, while a blank credit beside a filled debit is accepted. A date one day before FromDate, one day after ToDate, and inside the year but outside the edit period each produce the right message. An opened screen whose type is in the list selects that type, and screen type 1 not in the list selects 13.